When the user picks a gallery file that is not a supported picture format, such as a .bmp scan, the app should clearly reject it with an "Unsupported Image Type" message. It should not accept it or fail vaguely. The user then knows why the photo was refused and can choose another.

The test today taps "<Select Picture>" with an empty gallery and expects "Failed to get picked Photo !", dismisses with "1", and then drops a notes.txt file into the gallery. Nothing is asserted for that text file, so the test never checks how a non-image file is treated. It then writes scan.png and expects "Row: PDAPMobile_app_scan.png". What I want to pin down is a file with an image-like extension the app does not support. A .bmp fits that better than a .txt, because it is a realistic pick from a photo gallery.

The picker logic in the app probably needs a look, so that an unsupported extension produces "Unsupported Image Type" rather than the generic failure or a silent accept. In the test I replace the unused notes.txt with scan.bmp. I assert the new message, dismiss it with "1" the same way as the earlier dialog, and then carry on with the png case. That png case must still pick scan.png and not the bmp, so the later assertion stays meaningful.